The WebDAV client sends wrong Content-Length values. Any header or string body that holds characters beyond ASCII is announced by character count rather than byte count, so servers read a truncated body or hang waiting for more. The resume query of a resumable PUT announces the whole file's size even though it carries no body. Upload progress counters also overflow on files over 2 GiB. Requests should announce exactly the bytes they send, for files of any size.

Today the request part computes its length from GetHeader().Length and its string content from value.Length. Both are UTF-16 character counts, but the bytes go out as UTF-8, so a header or REPORT/PROPFIND body with umlauts is announced shorter than it is. I switch both to Encoding.UTF8.GetByteCount. Probably the header and value are written with UTF-8 elsewhere, and that is worth confirming. The resume query in the PUT path passes new FileInfo(file).Length as the content length even though it sends no content. A server then waits for bytes that never come. The query should announce 0.

The copy loops keep their running total in an int, which wraps past 2 GiB. The test's upload is announced at 3,000,000,000 bytes, so the total becomes long. Tests should check that a retransmitted request ends with its full body, that a non-ASCII form value round-trips on a kept-alive connection, and that the resume query gets the last stored byte back from a server mid-way through a large upload.